The SnowFlake class has a constant for the number of MAC-derived bits in the node ID whose name is misspelled ("NodId" instead of "NodeId"). It sits next to the correctly spelled random-bits constant, so the inconsistency is confusing and hard to search for. Correct the spelling without changing behavior.

SnowFlake declares two private constants that split the node ID between MAC-hash bits and random bits. They are MacBitsCountInNodId and RandomBitsCountInNodeId, each 6. The private constructor passes both to new NodeId(...).GetValue() to set _nodeId. The first name drops an "e" from "Node", so it no longer matches its sibling. Anyone searching for "NodeId" misses it. This is purely a naming defect. The values and the constructor logic are fine.

I am renaming the constant to MacBitsCountInNodeId and updating the one reference in the constructor. Because the constant is private, nothing outside the class can depend on it, and the compiler will catch any use I miss in this file. The value stays 6 and the NodeId call is otherwise unchanged, so the generated node IDs behave exactly as before. No new test is needed. The existing build and any SnowFlake tests passing is enough to confirm nothing moved.